The driver list sent back for RequestDriverList leaves each entry's CIS, REV and software category empty. An item with no multi-language title also comes back with no name. The installer then cannot rebuild an item's code, tell drivers apart, or show every item.

Right now the loop that builds the DriverDisplayName list copies only the thumbnail, Guid, multi-language title, install file size and version from the matching ItemInfo, and takes the stage from the item itself. CIS, REV and SWCate stay at their defaults. That breaks the code that builds an InstallItem from dn.CIS + dn.REV. It probably also breaks the installer's "install all" check, which filters on SWCate.Driver. Name comes straight from MultiLangTitle, so an item without one ends up with a null or empty name.

I'll fill CIS and REV from the ItemInfo, and fill SWCate from SWCate2, since that looks like the category field this list should use. For Name I'll fall back to DisplayName when MultiLangTitle is null or empty, rather than leaving a blank. The test should check the staged medium's single driver item. It should come back with CIS "AAAAAAAAAAA", REV "01", SWCate.Driver, its name, a size of 42, IPCStatus.End, and INSTALL_AVAILABLE. The KR-region item should not be listed.